The tests are padded with assertions that only read back what was just set: a tab item's identifier, a toolbar item's label and tooltip, a box's title. Other assertions depend on the machine's command line or OS. I want the suite cut down to checks of real behaviour, so that a failure points at something that matters.

In this file the tab view test already checks that `indexOfTabViewItemWithIdentifier` finds "two" at index 1. It then also reads the identifier back through `tabViewItemAtIndex(1)`, which adds little. The toolbar test sets a label and tooltip on the save item and asserts that they reach `toolBar.Buttons[0]`. That is plumbing, not the validation behaviour the rest of the test goes on to exercise. The box test already asserts that `group.Text` shows "Options" after `setTitle`, so reading `titleCell().title()` back only repeats it. I drop these three and keep the assertions that tie the Cocoa-side call to its effect on the Windows Forms control, or to delegate and validator behaviour.

Other test files get the same trim: NSNumber accessor checks and scroll-view getter echoes go. Checks tied to the environment also go, such as OS version, bundle path and command-line arguments. The launch test instead covers both the file and untitled starts explicitly. The toolbar label and tooltip mapping probably deserves its own focused test if it is not already covered elsewhere, and I still need to check that. The tests that remain should still pass unchanged.